Cell loading in the map is expected to finish all at once: LoadChunk loads the 3 x 3 cells around the player, and crossing into a new cell loads and releases cells within a single frame. Loads should instead finish spread over later frames, one a frame, so that loading does not stall a frame. The map tests and the walking demo must still show the right cells loaded and released once the loads have had time to finish, and must not hang waiting on them.

Today the tests set the player's position, run one EngineStandIn.Frame, then await scene.Map.LoadChunk() and check which chunk_x_z objects exist. After a move they run one more frame and expect the new cells already present and the old ones gone. That only holds while every load completes inside the frame that asks for it. Once loads finish in later frames, one a frame, two things break. A bare await on LoadChunk would wait on work that only advances when someone calls Frame, and nothing in the test does that, so it would probably never complete. A single frame after a move would also check cells before their loads have landed.

So the tests have to run the frames themselves. I am adding a helper that runs a fixed 10 frames, since a pass over 3 x 3 cells needs at most 9 frames at one load each. LoadAround sets the position, runs a frame, starts LoadChunk without awaiting, runs those frames, then asserts the task IsCompletedSuccessfully. That check fails cleanly if loading takes too long or faults. A loop that runs frames until the task completes would never stop if loading stalled, so it is not a good fit for a test. The tests therefore become plain void methods, and the Tasks import goes. The demo program, by contrast, loops on IsCompleted and then awaits. It also runs 10 frames per walking step.

In the crossing test, each move now runs the 10 frames before checking. I am also asserting that cell (3, 1) is released after the player walks back, so the release side is checked on the return trip as well as the load side. UnloadChunk stays synchronous, and its checks stay as they are.